The measure window has no way to reach the measurement settings. Users who want to change options such as showing rectangle dimensions have to find the settings dialog some other way. Add a Settings button to the measure tool window that opens the measurement settings form. Users then get to those options straight from the tool they are using.

The vMeasure form's designer code builds labels, the pixel-size numeric control, the cursor and click group boxes and a hint label. The settings form, pMeasSettings, is opened only by calling npMeasSettings.pMeasSettings.Showform(uMain.VUi) directly. The existing test does exactly that after opening the measure form. Nothing on the measure window leads to it. I am adding a plain Button, btnSettings, in the designer: location 222,10, size 90x23, TabIndex 17 to follow lblClickDist's 16, and text "Settings". It goes into the form's Controls after the group boxes, and its Click is wired to a new btnSettings_Click handler in the code-behind. That handler simply calls pMeasSettings.Showform(uMain.VUi), the same entry point the test uses now, so behaviour stays identical to the direct call. A menu or context entry would be heavier for a FixedToolWindow with no menu strip. I still need to check that the chosen location doesn't overlap the existing controls near the top of the form.

The test should stop calling Showform directly. It should find the button by name on pMeasure.g_Form and PerformClick it, then continue with the existing settings interaction such as chkShowRectDims_Click. That pins down both the control name and that clicking it actually opens the settings form.